The Q4 setting in the home energy instrument's settings grid takes its translation from the category key "FctBoosChopper". That misspelling probably leaves the category label untranslated or shown under the wrong heading. Q4 should resolve its localized category under the correctly spelled boost-chopper key.

The Q4 property has the attributes ReadOnly(false), DefaultValue(QState.Off), Localizable, Browsable, EnumerationConverter and a Translation attribute. That Translation attribute points at the Strings resource with category key "FctBoosChopper" and item "SettingQ4". The "t" is missing from "Boost". If the resource table spells it "FctBoostChopper", which I expect but still need to confirm, the lookup probably misses. Then Q4 shows a raw key or sits apart from its sibling settings in the grid.

The simplest fix is to correct the key in the attribute itself. Adding a misspelled alias entry to the resources would only keep the typo alive. I need to check that no other property or resource entry still uses "FctBoosChopper", and leave the other attribute arguments alone. A useful test loads the settings grid with a non-default culture and checks that Q4's category resolves to the translated boost-chopper text, grouped with the other boost-chopper settings.